The launcher preview test creates its Windows Forms drawing on whatever thread xUnit uses for the test. Other UI tests also open windows, and Mono's Windows Forms handles only one UI thread well. All test windows and drawing should run on the same thread, so the tests stay reliable when run together.

PreviewDrawsTheStepAndTheFailureState calls Launcher with "--preview-launcher" twice on the xUnit worker thread, once for the normal state and once for the failed state. It then loads both PNGs with Bitmap to compare bar colours. Sandbox is being changed so that every test body runs on one long-lived STA thread through Sandbox.Ui. That call also resets the sandbox with Fresh and installs the WindowsFormsSynchronizationContext, which Fresh no longer sets up. If this test stays outside Ui, its Windows Forms work happens on a second thread, which is the situation the shared thread exists to avoid.

I wrap only the two Launcher calls in Sandbox.Ui. The Bitmap reads compare pixels from files and probably need no UI thread, so they stay where they are. Ui rethrows any exception from the body with ExceptionDispatchInfo, so a failing Assert.Equal still fails the test with its own message. The test keeps checking that both preview runs return 0 and that the filled part of the bar is the accent colour while working and red once failed.